A "unit inside room" requirement loses its room when it is written to a savegame and read back. After loading, it no longer checks the room set in the XML, so scripted conditions tied to rooms stop working across save and load. The loaded requirement should keep its room. Older saves must still load.

Right now FRequirementUnitInsideRoom.SaveInternal writes only the base data and the UnitSelector reference, and a comment says Room is deliberately left out so the instance keeps whatever value it already had. That only holds if the same object is reused. A requirement rebuilt from a savegame comes back with Room unset, so Evaluate no longer checks the room from the XML. The fix is to write Room as a nullable string, since it may legitimately be null, and read it back in LoadInternal.

Saves written before this change have no Room in the stream, so reading it blindly would corrupt every later read. I'm marking the class with SaveVersion(1) and reading Room only when reader.GetVersion for this type is at least 1. Version 0 saves leave Room untouched, the same as today. A test should load a map, build the requirement from XML with Room='North', move the unit into that room, and assert that the requirement still evaluates true after save and load.